The game's test suite lives in a partial class called Jobs, and every test method carries a numbered prefix such as J1_, J7_ or J19_. Those prefixes read like a work-item checklist rather than a description of what is tested. They repeat (two tests start with J7_), and they make runner output and failure reports harder to scan. The class should get a name that says it holds the game's tests, and each test should be named only by the behaviour it checks. The tests themselves, their data and their assertions should stay as they are.

Today the test code is one partial class, Jobs, split across at least two files. One part holds the constructor, which calls Host.Reset() and Scenes.Setup(), along with the gameplay tests. The other part holds the component tests and helpers such as Near. Each [Fact] or [Theory] method name starts with a J-number, running from J1_StandardLevelIsWonThroughItsArches up to J19_JSUseExampleConnectsOnItsButton. The numbers are not unique: J1_ prefixes both the level-win fact and the StarsFollowTheShareOfTimeLeft theory, and J7_ prefixes both NextRetryAndHomeLoadTheirScenes and OddLevelsAreStandardAndEvenLevelsBonus. So the numbers do not identify a test, and they add nothing that the descriptive part of the name does not already say.

The need is readability and stable names. The class name Jobs tells a reader nothing about the file. The prefixes order tests in runner output by a list that exists nowhere in the code. I want the class renamed to GameTests and every prefix removed, leaving names like PauseStopsTimeAndSoundAndResumeUndoesIt that describe behaviour on their own.

Because the class is partial, the rename has to happen in every file that declares it. If one part stays Jobs, the compiler builds two separate classes. The helpers in one half, such as Near, MainCamera and Body, and Play, Win and After, which the tests call, would then no longer be visible to tests in the other half. Setup would also split: tests left in a class without the Host.Reset()/Scenes.Setup() constructor would run without that reset. The constructor has to be renamed together with the class, from Jobs() to GameTests(), or it stops being a constructor and fails to compile as a method without a return type. I also need to search the project for any other partial declaration of Jobs, or any reference to Jobs by name, such as a runner filter or script that selects tests by a J-number or the class name. Those would silently match nothing after the rename.

I considered keeping the numbers and fixing the duplicates instead, or grouping the tests into several classes by area. Renumbering keeps the meaningless ordering, and splitting into several classes would force the shared constructor and helpers into a base class. That is a larger structural change than this needs. A straight rename is mechanical and keeps the behaviour the same.

Once the prefixes are gone, the method names must still be unique within the merged class. Names across both halves need checking for collisions. The ones I am producing, such as NextRetryAndHomeLoadTheirScenes and OddLevelsAreStandardAndEvenLevelsBonus, are distinct, so no clash comes from the old shared J7_. The InlineData rows on StarsFollowTheShareOfTimeLeft, such as (50, 0), (25, 2) and (5, 3), stay attached to the renamed theory with its float flight and int stars parameters. The assembly-level CollectionBehavior attribute with DisableTestParallelization = true stays in place. It still matters, because these tests share static state such as GameManager.LevelStars.

No new test is needed, since nothing about behaviour changes. The check is that the project builds and the runner discovers the same number of tests as before, with the same outcomes, now listed under GameTests with unprefixed names. A drop in the count would point to a half of the partial class that was missed or a name that now collides.